The test harness waits 0.2 s after every start, so tests never see what a player sees in the first frames. Restored rooms and focus ordering go untested. Tests should begin right after start. Lamp, speed-up and touch tests need a pet that is already awake.

Right now the Game start helper calls Host.Start, seeds UnityEngine.Random, and then runs "wait 0.2". The comment says this lets RoomManager restore its room at 0.1 s before a player's first touch. That delay hides whatever the game does in the frames in between, for example focus arriving before or after the scripts' Starts. I want to drop the wait so tests drive the game from the real first frame. Any test that needs a settled state can then wait explicitly, as the back-button test does with "wait 2". Tests that rely on the old implicit wait will probably need a look.

Some tests need the light switch on at start: the lamp test, the speed-up-for-coins test and the head/legs tap test. I'll add a shared prefs setup for them instead of repeating the same pref writes in each. It marks first launch done, sets isAwake, puts every need at 50, and stamps timeOnSave with the current time so no time-away decay applies. That timestamp needs the same seconds count PlayerManager uses. StartAndRoomsTests has a private Now() for this, so I'll move it into Game and let both places share it. The tests should check that the bedroom is active with no engine errors after a room restore on start, and that the lamp, speed-up and touch tests pass from the awake prefs.